The resource state and type enums carry duplicate alias names. These include InError, Failure, Current and NotDeployed for ResourceConfigState, and SpfVirtualMachine for ResourceConfigType. They point at the same values as the canonical members, so code reads inconsistently. The aliases should go, and every caller should use the single canonical name for each value.

ResourceConfigState currently defines InError, Failure, Current and NotDeployed as aliases of Error, Created and Deleted. ResourceConfigType also has SpfVirtualMachine equal to VirtualMachine. In this deployment check, the switch over vmConfig.CurrentState has a case for InError that reports VMDeploymentCanNotBeCompletedBecauseVmStatusIsInError. Because InError and Error share one value, behaviour is identical either way. Once the alias is dropped from the enum, though, this case stops compiling, so it has to name Error. The error message resource and its arguments stay the same.

Keeping the aliases and only switching callers would leave two names for one value, which is the confusion we want gone. Removing them forces every usage to surface. That covers the SpfVmCloud operations setting Failure, InError and Current, the discovery code using SpfVirtualMachine, and the DesiredState.NotDeployed checks, which probably need a look to confirm Deleted is the right replacement there. DiscoveryFound stays. Since the values do not change, a test should only confirm that a VM in the Error state still returns the in-error completion result.